When the player reaches the end of a level, the game reloads the first scene without raising the difficulty, so every level plays the same. Finishing a level should make the next one harder. Separately, damage should be ignored while the player is immune.

Touching the Final-tagged pad starts a timed chain. After one second it shakes the camera and puts the World under physics. Three seconds later it freezes the player, and three more seconds after that it reloads scene 0. Nothing in that chain tells GameManager the level was beaten, so the reloaded level is built with unchanged settings. I will call GameManager.NextLevelDificult in the last step, just before LoadScene. That way the raise happens only when the reload actually comes. Doing it at the moment of contact would leave a window in which the difficulty is already higher while the old level is still falling.

TakePlayerLife starts an immunity period that flicks between render effects. It does not check noDamage itself, so a second hit during that period can probably still take a life. I will return early when noDamage is set.

Tests should check that the difficulty rises only once the end-of-level timers have run, and that a hit taken while noDamage is set leaves the life count unchanged.